The update routine is hard to follow because its two download tasks are named only by number, dataTask1 and dataTask2. A reader has to trace each one back to its download call to know which holds the release XML and which holds the MSI bytes. The boolean parameter of getMsiName is called flag, so calls like getMsiName(false, …) say nothing about what true or false selects. The names should say what each value is, so the update flow can be read and reviewed easily. Behaviour must stay exactly the same.

runUpdate fetches the release description with DownloadStringTaskAsync, polls it with Wait(_waitInterval) so the loop can exit when gl.Loop or Loop goes false, and hands the result to parseXML. It then fetches the installer with DownloadDataTaskAsync, polls it the same way, passes the bytes to verifyData, and writes them through a FileStream. The two tasks are dataTask1 and dataTask2, so each Wait, Result check and use site needs a look back to the declaration. getMsiName takes a bool named flag. When it is true the method returns a path built from he.Param.BaseFolder and an "update" subfolder, so the flag really means "give the local path".

I am renaming the tasks to xmlTask and msiTask, after what each one downloads, and flag to local, after what it selects. Adding comments next to the old names would also help, but comments drift. Splitting runUpdate into helpers would be a larger refactor than this needs. A rename is the smallest change that makes each use site clear on its own. The control flow stays the same: the timed wait loops, the null checks returning UpdateStep.Failed, the UpdateStep.Rejected return when verification fails, and the file write.

The same cleanup goes through another file. The misspelled helper updateResullt becomes updateResult at its definition and at every call site. A variable named length2, which holds the expected blob length, becomes blobLength. Those are a private method and a local variable, so the compiler will catch any call site I miss. I should still search the project for leftover uses of the old names, including the getMsiName call sites. Renaming a parameter does not change positional callers. Named-argument callers would break, though, and probably none exist.

There is no new behaviour to test. The useful check is that the project builds and that any existing update-path tests still give the same UpdateStep results: a failed XML fetch, a failed MSI fetch, a rejected verification, and a successful start. A test worth pinning down is that getMsiName with local true returns the path under the "update" folder, while false returns the remote name. The rename must not swap the meaning of the flag.